The input-service client calls in the list modules (operations, crops, targets, motivations and others) still pass the business result by `ref`, but the service methods now hand it back as an output parameter. These call sites no longer match the service signatures. They need to follow the new contract so the modules compile and keep reporting violations the same way. Stale `using` directives should also go.

In this operation file, the insert path declares `BusinessResult resultCode = null` and then calls `IInputOperationService.AddOperation(operationToInsert, ref resultCode)`. Afterwards it checks `resultCode.HasViolations()` before updating the cached list in place. The service now probably declares that parameter as `out`, so the `ref` argument no longer binds. Changing the call to `out resultCode` keeps the flow as it is: the service always assigns the result, and the existing null initialisation stays valid and harmless.

Other modules need the same treatment at their `AddOperation`, `UpdateOperation`, `LoadCrops`, `LoadGrowthStages`, `AddTarget` and `DeleteMotivations` calls, along with any remaining callers I still need to find. While I'm here I'm dropping usings that nothing in this file references: the LookupRules and RuleElements namespaces and `Uicontracts`. I'll confirm the build still resolves every type without them. A test should pin down two cases: a successful insert still updates the cached list, and an insert that returns violations leaves the cache unchanged.